Double right-clicking a placed gimmick to delete it is unreliable. The window for the second click only counts down while the gimmick is being dragged, so it stalls or misbehaves otherwise. The window should run every frame once the first right press happens, so deletion happens only on a genuinely quick second press.

In the per-frame method, after the early return when Installed is false, the DoubleClickCount counter advances and resets only inside the inDraging branch. It resets to zero once it exceeds Constant.GIM.INT_DELETE_GIM_TIME and otherwise increments while above zero. The comment says the window is meant to reset past 11. Because the counter ticks only while dragging, a first right press leaves it stuck at a nonzero value whenever inDraging is false. A much later press can then still count as the second click. I'm moving the reset and increment ahead of the inDraging check so the counter ticks every frame for an installed gimmick.

I'm not adding a separate timer or using Time.deltaTime. The existing frame-count constant is kept as it is. When Installed is false the method still returns before the counter, so it won't tick then. I'm also updating the comment to say it advances held or not. A test should confirm that a second press more than the window's frames after the first doesn't delete, even when dragging stopped in between.